Enumeration wrappers such as IfcControllerTypeEnum can be constructed with, or left holding, a null value. toString copes with this and returns "null". getStepParameter does not: it calls value.toString() on the null value and throws, so a single unset enumeration attribute breaks STEP export of the whole model. An unset enumeration should instead be written as $, the STEP marker for an unset value, in both schema versions and across the other enum wrappers.

Today both getStepParameter implementations in this file, the Ifc2x3 one and the later one, choose between two outputs. With includeTypeName they build "IFCCONTROLLERTYPEENUM(." + value.toString() + ".)". Without it they return the bare dotted literal. Neither checks for null. The Ifc2x3 constructor taking an IfcControllerTypeEnum_internal stores whatever it is given, including null, and its comment says outright that this later makes getStepParameter throw. So the cause is a plain null dereference at serialization time.

I could reject null in the constructor, but other wrappers deliberately leave value unset until a setter runs, so that would not cover all cases. Writing "null" the way toString does is not valid STEP either. The cleanest fix is an early return of "$" at the top of getStepParameter, placed before the includeTypeName branch so both the typed and the bare form are covered. I also considered returning "IFCCONTROLLERTYPEENUM($)" for the typed form, but a plain $ is simpler, and the other enum wrappers will get the same guard, so the output stays consistent. toString stays as it is.

The constructor comment and the branch comments that promise a throw need rewording. The same guard goes into the other enum classes (window type, text path, sound scale and so on) along with their comments. A test should pin down that a null value gives "$" for both true and false includeTypeName in each schema version, and that a set value such as PROPORTIONAL still gives the typed and bare forms unchanged.